When a letter (carta) is loaded from the database, its situation is always Normal, even after it has been archived. Loaded letters should report Arquivada when they are stored as archived, so the archived state survives reloads and screens show it correctly.

Today Mapear fills the letter from the record, including the member id and then the church, but never reads ct_situacao. Situacao keeps its default, which the existing comment in the parameter-building code says is the default value. Saving writes "N" for Normal and "A" for anything else, the same value Arquivar writes. So an archived letter is stored correctly but comes back as Normal, and re-saving that loaded entity probably overwrites "A" with "N". That quietly un-archives it.

I am mapping ct_situacao in Mapear so it mirrors the write side: "A" becomes Arquivada, and anything else becomes Normal. Treating unknown values, and null converted to an empty string, as Normal keeps the current behaviour for old rows. I also need to update the comment to say Mapear now reads the value back. A test should round-trip a letter: archive it, load it, assert Arquivada, save it, and check the column still holds "A".